When a save from the editor fails to load, for example a save of an empty graphic definition value, the symbol package stops reacting afterwards. The next _VisualElementDefinition change is not compiled, so attribute references stay stale. A failed load should be logged and later changes should still be processed.

The SetHandler path for _VisualElementDefinitionChanged sets m_suspendVisualElementDefinitionSetHandler while it does its work. If that work throws, the catch block only logs the message and leaves the flag set. Every later definition change then probably sees the handler as suspended and is skipped. The simplest fix is to clear the flag inside the catch, so a failure resets the same state the success path resets. I still need to confirm where the success path clears it; a finally block could be tidier, but the catch keeps the normal flow unchanged. Separately, the symbol-size helper builds a ContainerHelper and never disposes it. It probably holds resources, so it should sit in a using block.

The test should create a package, send SetHandler on _GraphicDefinitionInternal with an empty MxValueClass, then set a _VisualElementDefinition that references Tank9.Temp. It should then check that _AttributeReferenceList contains only Tank9.Temp.